The enemy AI's target-planning code calls BattleCommon.GetDefaultTargetCharaList with named arguments (isPlan, isRandomTarget, isRandomIdenticalLink). That ties these callers to the helper's parameter names, which are being reworked along with other BattleCommon signatures. The AI should keep asking for exactly the same targeting: planning mode, no random target, no random identical link, the same candidate list. It should do that whatever the parameter names are, so the battle code builds and target selection behaves as it does today.

There are four call sites in this file. The first builds targetList from a skill's data with a null candidate list, before it checks m_linkMemberCount and linkMemberType. The next two are in the reverse-target branch: they pass list2 or list after removing m_selfBattleChara. The last builds result from a non-empty list. Each one passes isPlan true, isRandomTarget false and isRandomIdenticalLink false by name. Other callers of BattleCommon are also moving away from named arguments: CheckSkillUsable now gets false, true in place of ignoreSoulCrushOnAvoidCnt0: true, and GetPowerManageAddValueCounterPower gets an extra false. So the names these calls depend on probably no longer line up.

I could rename the named arguments to whatever the helper uses now. I prefer passing the same values by position, because that matches how the other callers are being updated and it stops this file from breaking on the next rename. The cost is that position is only correct if the order really is self, skill data, plan flag, random-target flag, random-identical-link flag, candidate list. I need to check the current GetDefaultTargetCharaList signature for that order, and for any new parameter slipped in between, before I trust the literal true, false, false. The trailing null in the first call has to land in the list slot and not in some new optional parameter.

Behaviour should not change at all, so a test should pin the output. It should confirm that planned targets for a plain skill, for a reverse-target skill with self excluded, and for the filtered-list path come back the same as before. It should also confirm that self never appears in the reverse-target results.